The axis information class no longer builds against the updated machine access layer, and it should build again with the same behaviour. The per-path axis tables are now data holders rather than plain arrays, the old element-access read mode is gone, and the machine statics now keep their per-path records in a list. Axis setup must still read the same table entries for letter, drive, direction, display, diameter, rotary, resolution and live-tool state. It must still link the same spindle and register the same per-axis values. The class should also be open to extension from another source file, as the path class already is.

Today the AxisInfos constructor indexes the path's axis tables straight away with AllAxisLetterInPath[AxisNumber], AllAxisDriveInPath[AxisNumber] and the rest, treating them as byte, bool or int arrays. The same holds for the subscript tables used to build the CNC name, AllAxisDispOrder for the display position, and AllAxisSpindleInPath in the spindle lookup. The per-axis values, such as IsLocked, LockRequest, IsCsReverse, IsCsSpeedMode, SpindleOffset, the torque limits and ErrorLimitValue, are all built with EnumCncArrayValueAccesType.ElementAccess. The spindle lookup treats StaticsMachineInformations as an indexable sequence and counts it with LINQ Count().

The access layer has moved on under this class. The path tables now probably come as pooled holders that expose their data through Value, the same shape PathInfos is being moved to. The access-type enum no longer offers ElementAccess. Its replacement for a read addressed by path and axis is ReadByte_ExtAdrPathByte_ExtAdrAxisSbyte. The name is unclear to me, but it seems to pair a path byte with a signed axis byte, which fits the (PathNumber, AxisNumber) arguments each of these calls already passes. The machine statics now keep their per-path records under PathInformations. So this file breaks to compile in a few steady ways, and I want the smallest edits that keep its meaning.

I could add an indexer on the holder type, or bring ElementAccess back as an alias, and leave this file alone. I don't want to. The spindle class and PathInfos are already going the .Value way with the new enum member, and keeping an alias would leave two names for one read mode. Writing .Value[AxisNumber] also makes plain that a pooled value is read at this point. For the statics I use PathInformations[...] and its Count property in the while guard. The guard still stops at the list length, so a short list is still not read past its end inside the loop. I am also making AxisInfos partial, like PathInfos and PartRecuperatorSystemInfos, so more members can live in another file.

Edge cases mostly come from Value. If a holder has not been filled when an AxisInfos is built, Value could be null or too short, and the constructor would fail where it used to read an array that was always there. That timing still needs a check against how PathInfos fills these holders. AxisNumber has to stay inside the tables as before. The resolution logic must not change: low two bits clear gives 1000, otherwise bits 2 and 3 clear gives 10, otherwise 1. The spindle index fallback still subtracts EnumAxis.ZAxis from the AllAxisSpindleInPath entry when tmp is above EnumSpaxCount.Count.

Other files have to move together. PathInfos must expose the tables as holders and become partial. The spindle class needs the same .Value and enum changes. Every other caller that passes ElementAccess, or indexes StaticsMachineInformations directly, probably needs the same edit, and a project-wide search for both is in order.

A test should build an AxisInfos on a path whose holders carry known values. It should check that the letter, DriveNumber, Direction, IsDiameter, IsRotary, IsLiveTool and AxisTypeNr come from the AxisNumber slot, with one resolution value for each of the three AxisTypeNr cases. It should check that the display order is returned on ISO machines and 512 on others. It should check that the spindle counter k counts earlier entries sharing the same Param982. The last check should cover the list-length bound in that loop.